The scene-building code for the level 22 lock check has its own private helper that creates a GameObject hierarchy from a slash-separated path and attaches components. The test base class `GameTest` carries a copy of the same routine, line for line. If one copy is fixed or extended and the other is not, a scripted scene and a test scene can end up built differently without anyone noticing. We want a single path-to-GameObject routine that the program and the tests both call. The scenes they build should stay exactly as they are now.

The program's `BuildScene` builds the level 22 setup through a private static `Make(path, components)`. Each path segment is resolved in turn. The first segment goes through `GameObject.Find`, and each later one goes through `parent.Find`. When a segment is missing, a new GameObject is created and parented with `SetParent(parent, false)`. The requested components are then added to the last object, and that object is returned. `GameTest.Make` in the test base class has the same body. So there are two copies of the routine, and that duplication is what I want to remove.

My plan is to move this into one shared `Host.Make` and have both callers use it. It will probably sit with whatever else `Host` already provides, but I still need to check where `Host` is defined and that both the program and the test project can reach it. I considered leaving the helper in `Program` and having the tests call it there. I decided against that because the tests should not depend on a program entry class. I also considered turning `GameTest.Make` into the shared version. That fails the other way, since a protected member of an abstract test class is not something the program should reach into. In `GameTest` I keep `Make` as a thin wrapper that forwards to `Host.Make`. That way the existing tests, and the generic `Make<T>` that probably builds on it, need no edits.

Behaviour has to stay exactly the same. Repeated calls on overlapping paths must reuse nodes that already exist, and `BuildScene` depends on that heavily. It builds "Canvas_ui/Root/..." first and then "Canvas_ui" with `uiManager` and `addMusicManager`, and those components have to land on the existing root, not on a duplicate. It builds "Canvas_scene/PanelRoot" and then adds `gameSceneManager` to that object's parent. The three lock wheels and their digit children are created under "mima" after `panel` has already been deactivated with `SetActive(false)`. Because lookup under an existing parent uses `parent.Find`, inactive children are still found. `GameObject.Find` only sees active objects, though, so any root reached by name needs to be active when the call is made. That limit exists in both current copies, and I will carry it over unchanged and not try to fix it here.

In this file, every call to the local `Make` becomes `Host.Make`, and the private helper is deleted. The lines around those calls stay as they are: `GameManager.cur_level = 22`, the drawer and `baseGuizi` setup, `saveOpenInfoKey` values, and the `openOBJ`/`closeOBJ` wiring. The doc comment saying the code 2-3-1 opens the drawer also stays in place.

A test for `Host.Make` should cover four things. It builds a nested path in a single call. A second call with an overlapping path reuses the existing intermediate objects, with no duplicate siblings. Components are attached only to the final node. It resolves children of an inactive parent. I would also keep the existing level 22 tests running through `GameTest.Make`, as a check that the forwarding wrapper changes nothing.